In the hourly archive copy, when one row fails to copy, the error is logged but the loop continues with later rows. Afterwards the progress marker moves past the failed row, so it is silently skipped for good. A failed row should be retried on the next hourly run, and nothing later should be archived past it.

Today the catch around each row's copy writes the failure with WriteLog, sets lastError from StringTable.Lookup(125316), and lets the read loop carry on. According to the current comment, lastHour is advanced after the loop anyway. That means a failed row is only copied again if some later query happens to select it, which in practice loses archive data without anyone noticing. I want the loop to stop at the first failure by breaking out of the catch, so nothing later is copied past the gap.

Breaking alone isn't enough. If lastHour still moves to the end of the queried range, the failed row is still skipped. So the code after the loop, which probably sets lastHour, needs a look. It must keep the marker at or before the failed row when lastError is set. Otherwise it should only advance to the last row that succeeded. I'm choosing to stop rather than collect failures and retry them selectively, because that keeps the marker meaning "everything before here is archived".

One edge case: if the same row keeps failing, the archive stalls there every hour. The log must make that visible.

A test should make one middle row fail. It should then check three things: rows after that one are not written, lastError is set, and the next run starts again from the failed row.